In the simulator, the scheme arithmetic blocks (ADD0, SUB0, MUL0, DIV0) always work on integers, even when the lines joined to them carry float values such as analog inputs. Adding 2.75 and -1.5 from AI1 and AI2 into AO1 does not show 1.25, so a simulated program behaves differently from what the user has drawn. These blocks should compute in the type of their operands, floating point when the lines are Float32, and integer as before otherwise. That way the simulation matches the scheme the user builds.

Today every functional block made by Binary pops two ints with PopInt, applies a Func<int,int,int> and pushes the int result as bytes. The args the block receives are ignored. ElementAriphmetic passes null for them in BuildToProgram, so the block has no way to know that its operands are floats. Float32 bytes get reinterpreted as ints and the sum comes out as garbage. Also, a newly connected arithmetic block does not take on the type of the line that feeds it, so the element never learns its type. Connecting into a floating port should call OnVariableTypeChanged with the source line's data type. BuildToProgram should pass GetVariableTypeFromPorts() as args.

In Binary I'm adding an optional float operation. When it is supplied and the first arg is VariableType.Float32, the block pops the right operand, then the left, as singles through BitConverter.ToSingle, applies the float func and pushes the result. That keeps the same pop order as the int path. I'm only giving the float variant to the scheme-style ADD0/SUB0/MUL0/DIV0. ADD, SUB, MUL, DIV, MOD and the bitwise ops stay int-only, since MOD and the bit ops have no float meaning. The default null means existing callers don't change. I'm keeping the relay convention for DIV0 in float as well: division by zero gives zero rather than infinity. I use args?.FirstOrDefault() so a null args still falls through to the integer path.

A test should wire two analog inputs through ADD0 into AO1 and set 2.75f and -1.5f. After one simulation step, AO1's bytes should read back as exactly 1.25f. Those values are exact in binary, so equality is safe.